The chapter title scene names its two text labels as if they belonged to an ending screen, though they show the chapter or mini-case subtitle and the chapter name. Anyone reading SetChapterID sees "ending" everywhere and has to work out that nothing here concerns endings. The labels should carry names that say what they hold, so the scene reads correctly and is not confused with the real ending code. What players see must not change: same texts, fonts, sizes, positions and fade behaviour for every chapter and mini-case id.

ChTitleScene keeps two UILabel fields, labelEndingDesc and labelEndingName. During setup both are created as children of backImg with the NANUM_GOTHIC_BOLD font and ResizeFreely overflow. The description label has font size 50 and sits at y 100. The name label has font size 100. Both are at depth 1. SetChapterID then fills them in. For ids 1 to 5 the description starts with "탐정의 왕 " plus a part subtitle, and the name is "Chapter N". For ids 101 to 104 the description is "Mini Case.0N" and the name is the case title. None of this has anything to do with endings.

The naming is probably left over from an ending scene that built labels the same way. The cost is readability. Anyone searching the project for ending labels lands here, and anyone reading SetChapterID has to stop and reconcile "Ending" with chapter titles. I'll rename the fields to labelChapterDesc and labelChapterName, which describe their content. The same cleanup is going on nearby: in WeldeniaBtnsUI, variables called sprMap and lblMap that actually build the menu button; in SoundColScene, the scroll bar sprites; and in the Move and Scale effects, the local that holds the interpolated value is being renamed so it no longer shadows the target field. This rename belongs with those.

The fields have no access modifier, so in C# they are private to the class. The rename can't break other scripts that reference the fields. I still want to search the project for the old identifiers in case something reaches them by reflection or a string. I'll do the rename with a symbol-aware refactor instead of hand edits, so no reference is missed: setup has many, and SetChapterID has two per case.

I'm deliberately leaving the GameObject name strings as "labelEndingDesc" and "labelEndingName". Those strings appear in the hierarchy, and something may look the objects up by name through Find or a child path, or tests or tools may depend on them. Renaming them would change runtime identity, not just the source. That deserves its own check: I'd need to confirm that nothing looks them up by name before touching them, so they stay out of this refactor. The mismatch between field name and object name is a small wart, but it is safer than a silent lookup failure.

Nothing else changes. Font, overflow method, font sizes, positions and depths stay the same. So do the text assigned for every case, the switch structure and panel.alpha starting at 0 for the fade-in. This is a pure rename. The scene's Unity-serialized state shouldn't be affected either, because the labels are created in code rather than through serialized fields. Still, it's worth confirming that no prefab or scene asset holds serialized data for these members.

For verification, the project must compile with no remaining references to labelEndingDesc or labelEndingName as identifiers. A test or manual check should call SetChapterID with a main chapter such as 1 and a mini-case such as 101. It should then assert that the description and name labels hold the same strings as before, and that the child objects can still be found under their existing names. Fonts, sizes and positions should also match the earlier values, so the title card looks unchanged.